The UI test that plays dungeon 13 to victory assumes the player starts with exactly 10000 gold. It expects 10040 in the player document, in `Player.Instance.Gold` and in the main-screen gold label after the reward. If the starting gold in the test account or fixture changes, the test fails even though the 40-gold reward works. The test should check that the reward is added, whatever the starting balance.

The test adds two heroes to the party, starts dungeon 13 and plays until the result screen. It then asserts that the result's gold label reads "40" and that `me.Doc["gold"]`, `Player.Instance.Gold` and the GNB `GoldLabel` text all equal 10040. That literal bakes in a starting balance of 10000. Nothing in the test sets that balance, so the test really depends on whatever the account setup provides. The reward itself is already checked separately through `result.goldLabel.text`.

I'll read `(int)me.Doc["gold"]` right before `party.OnClickStartButton()`, so the value is captured after party setup and before anything the dungeon start might do. Every later check then compares against that value plus 40. For the label I'll compare with `(gold + 40).ToString()`. The existing expected "10040" has no thousands separator, so the label probably uses plain integer formatting; I'll check that if the label ever formats with separators. I'm not seeding a fixed balance instead, because that would still couple the test to setup details. The test should still catch a missing reward, a doubled reward, or a reward that reaches the document but not the UI.